The atlas-driven image override leaks. Each time it rebuilds its state images (highlighted, pressed, disabled), it makes fresh sprites and padded textures and never frees the old ones. This happens on every validate and on every selection-state change. Each validate also hooks the image to the selectable's state event again, so one state change calls the image many times. A destroyed image can still be called by a selectable that outlives it. The image should create its state sprites once per rebuild, free them when it is rebuilt or destroyed, and react exactly once per state change.

Today `RefreshImages` walks `AtlasData.m_Sprites` and calls `Sprite.Create` for every name that matches `HighlightSpriteName`, `PressedSpriteName` or `DisabledSpriteName`. When a sprite needs padding, it also builds a new `Texture2D`. Nothing keeps track of these objects, so each call abandons the previous set. `InitLinkObject` subscribes `UpdateStateSprite` to `m_Selectable.StateUpdated` and is probably reached on every `OnValidate`. It never unsubscribes, so handlers stack up, and a changed `m_Link` leaves the old selectable still wired in. There is no `OnDestroy` that detaches the handler. Worse, `UpdateStateSprite` ends with `Refresh()`, which in this class probably runs `RefreshImages` again. So every state change rebuilds all the state sprites.

My fix is to have the image own what it creates. I'll add a list of created objects. Each padded texture and each sprite returned by `Sprite.Create` goes into it, and the shared atlas texture never does, because the atlas controller manages that one. At the top of the loaded-atlas branch of `RefreshImages`, I destroy everything in the list and clear it. `OnDestroy` destroys the list's contents as well. The selectable and toggle classes already get the same list and the same destroy step, so the pattern stays uniform. I'd rather do this than compare old sprites with new ones or cache sprites by name: the atlas data can change between validates, and a full rebuild is simpler to reason about.

Destroying on rebuild has a consequence. The sprite currently assigned to `overrideSprite` is one of the destroyed objects, so after rebuilding I call `UpdateStateSprite(m_Selectable.CurrentSelectionState, true)` when a selectable exists, and the right new sprite goes back on show. For the same reason, `UpdateStateSprite` must stop calling the overridden `Refresh`. If it kept doing so, it would destroy the sprite it had just assigned and start a rebuild on every state change. It should call `base.Refresh()`, which only redraws the image's own sprite.

For the subscription, `InitLinkObject` first removes `UpdateStateSprite` from any existing `m_Selectable` and nulls it, then looks the link up again. That gives exactly one handler, always on the current selectable. `OnDestroy` removes the handler too, so a selectable that survives the image no longer calls into a dead component.

There are a few edge cases. When the atlas data or texture is not loaded, nothing is destroyed, and the old sprites stay, which is fine. One atlas entry whose name matches several states produces several separate sprites, and each one is tracked. A state whose name no longer matches keeps a reference to a sprite the rebuild just destroyed, so it reads as null and falls back to the normal sprite, the same behaviour the toggle class describes. Unsprited entries that are not padded use the atlas texture directly, and that texture must never enter the list. I still need to check that the `Destroy` extension picks the correct call in edit mode and in play mode, since `OnValidate` runs in the editor.

A test should check four things. Calling `RefreshImages` repeatedly keeps the number of live created sprites and textures constant. Several validates followed by one state event invoke `UpdateStateSprite` once. After the image is destroyed, firing the selectable's event does nothing harmful, and the created objects are gone while the atlas texture survives. Finally, a state change leaves the displayed `overrideSprite` alive rather than rebuilding and destroying it.